The web service host cannot currently tell which network address the machine answers on. Mobile clients need a reachable IPv4 address rather than a loopback one, so the bridge should be able to report the machine's usable IPv4 address. When no suitable interface exists, it should report nothing instead of failing.

Today this static helper class only starts the service host on a thread and hands that thread back. Nothing in it finds the machine's own address. The other changes add authorization policies, and those do not need an address. Whatever needs one, probably the service endpoint or the discovery data sent to mobile clients, still needs a look. A DNS lookup of the host name is the obvious route, but it can return loopback or IPv6 entries and it depends on name resolution. So I will walk NetworkInterface.GetAllNetworkInterfaces and keep only interfaces whose status is Up and whose type is not Loopback. Then I will take the first unicast address in the InterNetwork family.

Edge cases: a machine with no interface that is up, or one with IPv6 only, should give null rather than throw. A machine with several adapters gets whichever one the enumeration lists first, which is good enough for a single-homed bridge. Callers must handle null. Enumerating real hardware makes the helper hard to unit test. At most, a test should check that the value is null or parses as an IPv4 address that is not loopback.